Several helper methods use local variable names that say the wrong thing. In the Z-snapping helper, the variable named as a remainder actually holds the raw Z coordinate, while the real remainder sits in a second, numbered variable. In the canvas-building code, a per-call local is named like a constant. Similar vague names (index-style letters, trailing digits, "temp") appear in other classes. This makes the snapping and sizing arithmetic hard to follow and easy to break. Names should match what each value holds, with behaviour left exactly as it is.

Right now `snapZ` copies `origin.z` into a local called `remainder`, then in each grid branch computes a second value, `remainder2`, which is the real remainder. For 10x10 it is the fractional part from `Mathf.Floor`, for 15x15 it is `% 1.5f`, for 20x20 it is `% 2` and then decremented, and for the default case it is `% 2.5f`. The snapped position is then built from things like `remainder - remainder2 + 1.5f`. Read cold, that expression looks like one remainder minus another, when it is really the coordinate minus its remainder, plus one grid step. The name of the first variable is wrong, and the second only makes sense once you notice the first is wrong.

The canvas code has a smaller version of the same problem. `CANVAS_SIZE` is an ordinary local, assigned in an if/else ladder on the `StartupWizard` toggles. It is used twice, for the back canvas scale and the front canvas scale. Writing it in upper case suggests a shared constant that could be looked up elsewhere, and it is not one.

So I want a rename only. I'll call the copied Z value `coordinate` and let the remainder take the name `remainder`. The local size becomes `canvasSize`. The code tempts me to go further. The same toggle ladder that maps to 1, 1.5, 2 or 2.5 appears in both `snapZ` and the canvas setup, and the snapping branches could probably be folded into one grid-step routine. I'm not doing that here. The 10x10 branch rounds with Ceil/Floor. The 20x20 branch decrements the remainder and then branches on the sign of the coordinate. The others use a plain half-step threshold. Merging them would change behaviour for some inputs, and this pass is meant to be behaviour-neutral. The `%` branches with negative coordinates are also worth their own look later, because `%` keeps the sign of the dividend. That should be a separate change, not mixed into a rename.

The main risk is a slip during the swap. The old `remainder` must become `coordinate` everywhere, including the `remainder > 0` sign check in the 20x20 branch. The old `remainder2` must become `remainder` everywhere, including the `remainder2--` step. A missed occurrence of the old `remainder` after the new declaration would compile fine, since both names are still floats, and would quietly change the result. Each branch needs checking for that. `Mathf.Ceil(origin.z)` and `Mathf.Floor(origin.z)` in the 10x10 branch read `origin.z` directly, so they stay as they are.

The same sweep covers the other classes that have vague names. In `RenderObjectCoordinate.renderLines`, `indexL` is the starting point raised to the height point's Y. In `ObjectCoordinate.getDimensionsAsString`, `indexN`, `indexA`, `indexM` and `indexX` are the width, the height, the unit suffix and the result string. `ConnectorScript` has `oldP` and `modules_`. `FootUtil` has `temp`, `xmodule1`/`xmodule2` and `cube1`. `TopModuleBuilder` has `xsnapped` and `zModifiedHeigthPoint`. All of these are local renames with no signature changes. Other files probably have more of the same, and they are worth a pass too.

A test should pin down that `snapZ` returns the same Z for each of the four grid settings. It should cover values just below and at each threshold (0.5, 0.75, 1.25 and the 20x20 boundary), whole multiples, and negative coordinates. It should also check that X and Y pass through untouched. For the canvas, the back and front canvas scales should still be 1, 1.5, 2 or 2.5 to match the selected toggle. `getDimensionsAsString` should produce the same text in both metric and US modes.